The serialization code still builds its transformation parameters through LocalToGlobalTransformer. Other code, including the FEM waterline builder and its callers, now works with PlnToSsgTransformer. The settings load/save path should use that same transformer, so that saved and compared parameters match what the rest of the tool computes.

In this serializer, two places build transformation parameters from settings with LocalToGlobalTransformer.CreateTransformer(...).Parameters. On load, the parameters built from the dry settings are compared with the stored ones, and together with a symmetry comparison this decides NeedsToRecreateWaterlines. On save, when defaultValues is given, the result overwrites each setting's TransformationParameters. Elsewhere, the waterline builder code now passes a PlnToSsgTransformer created from the same defaults into WaterLineFromFEMFileBuilder. If the serializer keeps the older transformer, the stored parameters could come from a different transform than the one the builder uses. The recreate check could then misfire.

The fix is to call PlnToSsgTransformer.CreateTransformer in both spots. I assume it exposes Parameters just as the old transformer did, but I still need to confirm that. I should also look for any other remaining LocalToGlobalTransformer references in the project. A test should check two things. First, saving with defaults stores parameters that equal PlnToSsgTransformer's output. Second, loading unchanged settings leaves NeedsToRecreateWaterlines false when the symmetry also matches.